Muting sound effects stops working once a scene with a second AudioManager loads. In TestPlayer the right/wrong answer sounds then play at full slider volume even though effects are muted. Muted effects should stay silent across scene changes, and the answer sounds should always follow the effects (beep) volume, mute included.

Right now, when a duplicate AudioManager wakes up, Awake calls Destroy(gameObject) but then keeps going, because Destroy only takes effect at the end of the frame. The duplicate therefore runs the rest of Awake, including subscribing to sceneLoaded, so a manager that is about to die still reacts to scene loads. On top of that, ChangeVolumes sets RightAnswer and WrongAnswer straight to newVolume and ignores muteSFX. After a scene change that binds the answer sources, they come up audible while Beep stays muted. The fix is an early return after Destroy, so the duplicate never subscribes. I also want the answer sources to copy Beep.volume rather than newVolume. That ties them to whatever the beep already reflects, muteSFX included, without a second muteSFX branch. This relies on Beep being set earlier in ChangeVolumes. The RightAnswer null guard stays, and so does the assumption that WrongAnswer is bound along with it. The doc comment needs updating to match.

A test should mute effects from the options menu and then load the scene with the second manager and TestPlayer. It should then assert that Beep, RightAnswer and WrongAnswer are all at zero. Afterwards it should call MuteSFX to restore the state.